When the server configuration is refreshed, only the IAM and TestFlow server addresses reach the user authentication options. The TFS web page redirect and the IAM client ID keep their startup values, so authentication can run against stale settings. All four should follow the refreshed configuration.

The method builds the server-name-to-address map and then copies two values from serverConfiguration into _jobManagerConfiguration.UserAuthenticationOptions. Those are IAMServerAddress and TFSWebApiAddress, the latter stored as TestFlowServerAddress. A comment says on purpose that TFSWebPageRedirect and IAMClientId keep the values set at startup. That means that after the user switches or refreshes the server configuration, the redirect target and client ID can belong to a different environment than the addresses, and login flows would probably fail or redirect to the wrong place.

The fix is to also assign serverConfiguration.TFSWebPageRedirect and serverConfiguration.IAMClientId in the same place, right beside the two existing assignments. The comment then needs to say that all of these are refreshed here. I still need to check how serverConfiguration is filled in. If either value can be null or empty, it would now overwrite a valid startup value. A test should refresh with a configuration whose redirect and client ID differ from the startup values and assert that the authentication options hold the new ones.